The assay window's primer view is initialized with enum values that don't match the current Telvonix SequenceFramework and Gui.Controls names, so the form probably doesn't build or open. The rest of the GUI is moving to the library's names as well. When the window opens, the primer view should start with no biotinylated primer selected, nearest-neighbor melting-temperature calculation, and primer regions visible.

The designer setup for primerView sets BiotinylatedPrimer to PrimerType.BioPrimer, MeltingTemperatureMethod to BreslauerEtAl, and PrimerRegionState to Normal. Elsewhere in GUIAssayDesign, references are being aligned with the library's current enum members. PrimerType uses None, ForwardPCRPrimer and ReversePCRPrimer. AssayType uses CPG. CAssay.WhatToClear uses AnalysisResults, ActivePrimerSet and UnlockedPrimers. So these three designer values are probably stale names that no longer resolve.

I'll point each one at the member with the intended starting meaning. BiotinylatedPrimer becomes PrimerType.None, because no PCR primer should be marked as labelled until an assay supplies one. The assay-loading code already sets ForwardPCRPrimer or ReversePCRPrimer when a primer set has no sequencing primer, so a neutral default fits. MeltingTemperatureMethod becomes NearestNeighbor and PrimerRegionState becomes Visible. I'm not adding aliases in the library, because it is a separate dependency and the rest of the app already targets its current names.

Editing generated code by hand is fine as long as the designer can still round-trip it. That means the values must be plain enum members it can serialize. The other properties around these, such as MeltingTemperaturePrimerLength of 20 and a RegionOfInterest of 0/0, stay as they are. The designer files for other windows and any remaining code still need a look for old names. A test should construct the window and check that primerView starts with PrimerType.None, NearestNeighbor and Visible.